In the item list's drawing loop in GUIMyItemList, the local variable that holds the current ItemDescription is named `bd`. The name says nothing about what it holds and looks like it was kept from some other context, so the code reads poorly for anyone maintaining the shop list. Give the variable a clear, descriptive name that says it is the current item. Nothing the player sees or does should change: labels, tints, boost boxes, owned/buy status, prices and the buy callback all stay as they are.

The loop runs over `m_icons` and takes `m_items[i]` into a local called `bd`. That local is then used everywhere in the body. It supplies the tint colour and description text for the label. It drives the inner loop over `Boosts` that draws each boost box. It goes into `inventory.HasItem` with its `ID`. It provides `Prize` for both the "owned" box and the "buy" sound button. The name `bd` is unclear. It makes the reader look up its type to learn that it is the item being drawn, and it sits next to `icon` and `boost`, which are both named plainly.

I'll rename it to `item`, which matches `m_items` and the ItemDescription type. I'm keeping this a pure rename and not restructuring anything. I could index `m_items[i]` directly at each use, or pull the body out into a helper, but either would add noise or widen the change beyond readability. I need to check that `item` doesn't shadow or clash with another identifier in this method or a field on the class. The name isn't already used in the loop body, but the rest of the method and the class still need a quick look. The inner loop's `j` and `boost`, the `statusRect` logic, `makeSound`, and the `m_buyCallback(i)` call all stay exactly as they are.

Every occurrence must be updated so that nothing still refers to `bd`. Any miss shows up as a compile error, not as a silent behaviour change. No other file should need touching, because this is a method-local name. No new test is really needed. An existing check that the list draws and buying still calls back with the right index would be enough to confirm behaviour is unchanged.